On the log search form, opening it under Mono can fill in a start time the user never chose, so the search is quietly narrowed and older records go missing. A start or end time should be filled in only when the user actually picks a date from that picker. Simple focus changes while the form opens should not trigger it.

Right now each date picker arms its fill from LostFocus. dateTimePickerStart_LostFocus sets starTimeEnable and dateTimePickerEnd_LostFocus sets endTimeEnable. The GotFocus handlers probably check those flags and then copy the picker's date into the time field. Under Mono the form hands the start picker the focus, takes it away and gives it back while it opens. That sequence fires LostFocus and then GotFocus, so the start time gets filled without the user touching anything, and every search from that form is filtered from that date.

Focus order is not a reliable sign of user intent, so I want the arming to come from the picker's own DropDown event, which only fires when the calendar is opened. I'll wire both pickers the same way so start and end behave alike. I'll also leave a comment saying why DropDown is used instead of a lost focus. One side effect: a user who changes the date only with the keyboard and never opens the drop-down won't arm the fill. That case deserves a look.

The test should do two things. First, replay Mono's focus, unfocus, refocus on the start picker, run an error-level search, and confirm no start date was applied, so both error rows come back. Second, raise OnDropDown and then bounce the focus, and confirm the start date now applies and the old entry drops out.